Localised text lookup has no test coverage. I want a test showing that a known key returns its English text by default, returns the Simplified Chinese text after the language setting changes, and that a missing key gives a recognisable fallback. That way language switching regressions get caught.

The test helper `Load` resets the engine into a temp data directory, attaches the debugger, initialises the `ResourceManager` singleton, and then loads game data through `DataManager`. It never initialises `SettingManager` or `LocalizationManager`. Any localisation test would therefore run against managers that were never set up. I add both `Init` calls before `LoadGameDatas`. Settings go first, probably because the localisation manager reads the current language from them. This ordering is my inference, and I still need to confirm it in those managers.

The new test loads everything and then checks that "COINNOTENOUGH" resolves to "Not enough coins" under the default language. It calls `SetLanguage(Language.SimplifiedChinese)` and checks that the same key now gives "金币不足". This pins down that the lookup follows the live setting and does not cache the language it started with. It also asserts that an unknown key "NOKEY" returns "NOKEY Not found", which fixes the fallback format. The expected strings have to match the shipped localisation table exactly. If someone edits that table, the test will fail.